A test in the CncWood ordering tests builds its walls by hand, setting the walls category and the mark parameter itself and adding each wall to the document. That repeats setup that other framing tests already share. The test should use the shared plain-wall setup.

Right now the lambda that builds the three walls news up a Wall with the OST_Walls category, adds an ALL_MODEL_MARK string parameter from the tuple's first item, adds a "Zone" parameter from the second, and calls doc.AddElement. Most of that is what FramingExtensions4D.FramingElementJobsTests.PlainWall(doc, mark) is meant to do. If the default wall setup changes, for example a new required parameter, this test would drift away from the rest. So I'll call PlainWall(doc, w.Item1) and keep only the Zone parameter, which is specific to this ordering test.

I need to check that PlainWall sets the category and the mark and also adds the wall to doc. If it doesn't add it, dropping the AddElement call would leave the document empty, and the DocumentContainer built over StandInFraming.Open(doc) would see no walls. It's also worth making sure that helper is reachable from this namespace, though the change to this file needs nothing further. The assertions on ordering by Zone (C, A, B) should stay untouched and still pass.